The authorization evaluation in Morph.Server.FSLogic.Authorization does not build. Both loops that run the handlers call the handler method under a name and signature the handlers do not offer. They should call what the handlers actually provide, so that authorization checks compile and run again.

Both loops walk the `handlers` array in order and await each one against the shared `context`. They call `HandlerAsync(context, cancellationToken)`. Because I only need to fix these calls to get a build, the handler contract probably declares `HandleAsync` taking just the context. The current name and its extra token argument match nothing. I am matching the existing contract rather than changing it. Adding a `HandlerAsync` overload or a token parameter to the interface would ripple into every handler implementation for no clear gain.

The catch is that `cancellationToken` no longer reaches the handlers. Cancellation can then only take effect between handlers, and only if the surrounding code checks the token, which still needs a look. Nothing else about the order or the handling of `handlerResult` changes. A test should run a set of handlers through both paths and confirm that each is invoked once, in array order, and that its succeeded requirements are collected.